When a script run throws, for example because a step cannot enter its state, the exception escapes out of starting or resuming the run. The caller then gets an exception instead of a finished, failed run. The run should end as failed, with the error recorded in its report, and the error should still be logged.

Today the start path calls runner.RunScript() and the resume path calls runner.Resume(operation). Each call sits in a try with only a finally that calls EndRunStep(runner). If the runner throws, EndRunStep still runs, but the exception goes on to the caller of StartOrContinueRun. By then the runner has probably already ended the run as failed and put the error into the run's ErrorDetails, so the throw only breaks the caller.

I'll add a catch with a `when (runner.Finished)` filter to both paths. It logs the exception through Serilog together with the Nest. If the runner has not finished, the filter lets the exception through. That keeps real, unhandled failures visible instead of swallowing everything. Because the filter runs before the finally, Finished reflects the runner's state at the moment of the throw.

The test should load a script whose step targets a state that has no usable method. StartOrContinueRun should then return true, and LastRun.ErrorDetails should mention 'Enter State'.